The configurable lists ("listes paramétrables") and their groups live in a dataset type named dsListeParametrable0, with an odd trailing zero. Every form that handles these lists has to spell it that way. We want one clear dataset type, dsListeParametrable, shared by all callers: the ribbon menu builder, list configuration, the Gantt, user details and the group combo. Its table and row types should be reachable under that name, and the menus and lists should behave exactly as they do today.

Today Configuration_Menu_Charger_ListesParametrables declares lprows as dsListeParametrable0.LISTE_PARAMETRABLERow[]. It walks those rows three times: first to collect the groups (ID_GROUPE > 0) into dicGroupe, then to place ungrouped or flattened lists at top level, and last to attach grouped lists under their group buttons. The logic is fine. The only issue is the type name. Once the dataset is defined as dsListeParametrable, the ...0 name no longer resolves. So in this method I only retype the local array and the three foreach variables. The grouping, the bln_premiergroupeseul flattening and the separator handling stay untouched.

I could alias the old name with a using directive instead. But that keeps the confusing name alive, and the other forms (frmGanttXGantt, frmDetailUtilisateur, the group combo screen, the configuration field _RowModif) need the same swap anyway, so a straight rename everywhere is cleaner. The new row type keeps the property names this method reads, ID_GROUPE among them. Whatever fills lprows, probably the current user's authorised lists, still needs a look to confirm it now returns the new row type. Otherwise the assignment to lprows would fail to compile. A test should build the menu with ungrouped lists, several groups, and a single group. It should check that the top-level versus grouped placement is unchanged, and that the single group is still flattened when expected.